When a file is sent line by line to a unit, the progress bar runs ahead of the lines actually sent. It can jump toward full early on and then sit there. Progress should follow how much of the file has really been sent, so users can judge how far the transfer is.

The send loop reads each line with fs.ReadLine(), trims it, and skips blank lines. After each line it reports progress with fs.BaseStream.Position against fs.BaseStream.Length. The reader fills an internal buffer ahead of what ReadLine returns, so the base stream position jumps by whole buffer sizes. On a small file the position can reach the end after the first read, while most lines are still unsent. That position tells how far the reader has buffered, not how far we have sent.

I'll keep a running count. It starts at zero next to size. For each line it adds the untrimmed line's length plus one for the line end. Blank and whitespace-only lines still move the count forward, because they use up file content. CRLF endings and multi-byte characters make the estimate slightly off, and it can end up a little past Length, so I clamp it with Math.Min against Length before the int cast. A test should check that progress never goes down, never goes past the total, and reaches the total after the last line.